The ID inline calculations give wrong or mixed-up results. Every gathered image ends up showing the MTF of the last frame instead of its own. When sharpness or MTF runs for several ROIs at once, one ROI's numbers can leak into another's. A bad ROI location or buffer size fails silently and leaves half-filled or stale data that looks like a real measurement.

Each image and each ROI should keep its own results, even under parallel work. Bad input should surface as an error to the caller. Regression tests should pin these behaviours, along with the sharpness sample range and the ASTM extrapolation above the last correction point.

Gather_ROI_Data fills the per-ROI arrays inside a Parallel.For. It then stores the result with `ROI_Sharpness_Data[imageCount] = ROI_MTF_data`, which is a reference to the one shared outer array. Every image slot therefore points at the same array, and the next frame's Parallel.For overwrites what earlier slots appear to hold. The method is also wrapped in a try with an empty catch, so an index-out-of-range from a bad ROI location is swallowed. The caller then carries on with partly written or previous-frame data, and the existing comment says as much.

There are two sources of cross-talk under parallelism. The sharpness code keeps _idFunction, _lowerBoundIndex, _upperBoundIndex and _xValues as plain statics. CalculateXValues rebuilds _xValues and Find_Range_of_ID_Data sets the bounds, which CalculateSharpnessPercentage reads, but CalculateSharpness runs inside Parallel.For, so one ROI can rebuild the arrays or bounds while another is still reading them. MTFCalculations has the same pattern with its static LSFVector and MTFVector, which Calculate_MTF writes during the ROI loop.

The cleanest fix would be to turn these statics into locals passed between the helpers. That touches every signature in both classes, though, and the helpers are written around the shared fields. Marking the fields [ThreadStatic] gives each worker thread its own copy and leaves the call structure alone, so that is what I'll do now. One catch: a field initializer on a ThreadStatic runs only on the first thread that touches the type, so on other threads these fields start null. I still need to confirm that each path writes the field before reading it. CalculateXValues is described as rebuilding _xValues on every sharpness call, which probably covers it, but _idFunction and the MTF vectors need the same check.

For the aliasing, I'll snapshot the outer array with ToArray when storing it into ROI_Sharpness_Data. A shallow copy is enough as long as Calculate_MTF returns a fresh array for each ROI on each call, because the inner arrays are replaced rather than mutated. For errors, the catch becomes a rethrow so the exception reaches the caller. Since the failure happens inside Parallel.For, callers will see an AggregateException, and the tests should expect that type. Gather_Transmission_Data should fail the same way for a measurement area that runs past the frame; I need to look at whether it currently swallows too.

The tests need to pin several things. First, gathering two different frames leaves each image slot equal to Calculate_MTF of its own frame. Second, an ROI or measurement area that extends past the frame throws from both gather methods. Third, many ROIs computed together, run repeatedly, each get their own sharpness: I'll give ROI r a constant id value of r/100 so the expected percentage is 100 − r, with enough ROIs and samples that a race would show up.

I also want to lock down two behaviours that are easy to get wrong around the bounds. Sharpness should average the id function over the x samples strictly above 5 and up to and including 10. Because _upperBoundIndex is exclusive in CalculateSharpnessPercentage, the test should include a sample exactly at 10 to show that it is counted. ASTM correction above the last correction point should extrapolate from the slope of the last two points. A raw id of 90 against points ending at (30,40),(50,60) should give 80.